The history shutter code uses the alias IUtilityData for two unrelated types. In HistoryData it means a call-log entry, and in the list-view row control it means a history row's data. This makes the code misleading to read and maintain. Each alias should name the type it actually refers to.

In HistoryData, the alias IUtilityData points at SyriFen.YA3.Calllog.ICallLogEntry2. It types the entry field, the Entry property and the constructor parameter. In the list-view row control, the same alias name points at HistoryListRowData, which is a different type. That alias is used in SetData, in the private data property and its cast, and in Update. Anyone reading either file would assume IUtilityData is one shared interface, but it is not. The generic name also hides what each file really works with.

I'll rename each alias to match its target: ICallLogEntry2 in HistoryData and HistoryListRowData in the row control. Then I'll update every use in both files. I'm keeping aliases rather than removing them, because that keeps each using line self-documenting while the edit stays small. Behaviour doesn't change, since the resolved types are the same. It is still worth checking other files for an IUtilityData alias. A build is the main test: every reference should resolve, and the `as` cast in Update should still return null for non-history rows.